The emulator IO communication add-on no longer builds against the updated host interfaces. Creating its virtual directory under the current tree table's root fails to compile because the root node's declared type no longer matches the directory parameter. It should build again and behave as before.

Right now the add-on first contacts the server through sendReceive, so an unreachable server throws before any tree node exists. It then passes m_database.currentTreeTable.rootNode straight to m_applicationRemoteControl.createVirtualDirectory. With the revised host interfaces, rootNode is probably typed more generally than the directory node interface that createVirtualDirectory expects, and there is no implicit conversion. The test device add-on shows the same pattern: it now casts to ITV4Parameter to set parameterSource, and it passes an extra null argument to beginWriteTreeNodes and beginReadTreeNodes.

The smallest fix is an explicit cast of the root node to IBaseDirectoryTreeNode at the call site. The alternative is widening createVirtualDirectory's parameter, which would change a shared interface for one caller. The root of a tree table should always be a directory node, though that still needs a look. If it is not, the cast throws an invalid-cast error after the server call instead of silently creating a bad node. A test should create the virtual directory under the root and check that the server title becomes its language name.